When GenericServicesServiceImpl.Execute hits an exception, such as an unknown subTypeId, it logs the error and then returns NONE or EXIT_HOMEBASE, as if nothing went wrong. Callers cannot tell that the request failed. Execute should report FAILURE in that case.

Today Execute looks up itemActions[subTypeId] inside a try block. When the lookup or anything after it throws, the catch block traces the error and falls through. The finally block logs the END message. Then the final return checks whether subTypeId contains STR_PAYROLL and returns EXIT_HOMEBASE or NONE. So a failed lookup for a subtype with "Payroll" in its name still asks to leave the home screen, and every other failure looks like a normal NONE. The comment above that return even says it is reached after an exception, which is the behaviour I want to end.

The simplest fix is to return HBServiceEngine.SERVICE_STATUS.FAILURE straight from the catch. The finally block still runs, so the END trace is unchanged. I need to update both comments: the one at the lookup should say FAILURE is returned, and the one at the final return should say it is reached only after a command runs. I could instead set a status variable and return it once at the end, but the early return is clearer here. Callers of Execute probably need a look to check that they handle FAILURE. A test should check that an unknown subTypeId containing "Payroll" returns FAILURE, not EXIT_HOMEBASE, and that a known subtype still returns NONE or EXIT_HOMEBASE as before.